The entity edit dialog model no longer builds against the updated ERP entity and property model types. The lock status message, the fallback dialog layout and the document lock flag still use members that the entity and field models no longer offer, and a few references to the shared action container and preview types no longer resolve. I want this part of the dialog brought in line with the current models so the plugin compiles again. Archived or locked entities should still show who holds the lock, and dialogs without a configured layout should still get a usable fallback.

Today the status text checks `IsEntityLocked` on each entity and lists `EntityLockedBy` for the locked ones. The fallback layout decides whether folder fields exist by asking each field for `IsFolder`. `NoDocumentLock` comes from `IsLockedByOther` on the `EntityDocumentPropertymodel` fields. Around these the neighbouring code is already moving to the new entity API (`Id` instead of `EntityId`, `State == EntityState.Archived` instead of scanning `LockInfo`). That tells me these members are probably gone or renamed too, and I need to map each one onto what the models now expose.

For the lock message I'll treat an entity as locked when its `LockedBy` string is not null or empty, and list that same value. Using one predicate for both the `Any` check and the `Where` keeps the existing comment true: with three entities of which two are locked, only those two holders are named. An entity whose `LockedBy` is an empty string counts as unlocked, and I think that is the right reading. For the fallback layout, folder fields are now the `EntityExtReferencePropertyModel` instances, so a type check replaces the flag. I could look for a replacement property, but the type is the thing that actually renders the folder field. The server-visible field names passed in stay as they are. For the document lock I'll use `IsLocked`, which the document property model provides. Whether it covers locks held by the current user the same way `IsLockedByOther` did still needs a look before I rely on it.

In `UpdateFields()` the short prefix `Models.ActionEntityContainer` and `Models.PreviewModelBase` sits inside the `EntityEdit.Models` namespace. There `Models` probably binds to the enclosing `EntityEdit.Models` namespace and not to the shared `ERP.Models`, so the types don't resolve. Qualifying them as `ERP.Models.` is unambiguous. The cache reset and the `DropSelections` loop themselves don't change.

The other parts of this partial class and related files need the same treatment, with `Id` for `EntityId`, the new OCR call and `ERPException`, and the scan profile filtering. Each one should compile against the same API. A test should check that the lock message names exactly the entities with a non-empty `LockedBy`, and that a field list containing an external reference field produces a fallback layout with folder handling. It should also check that `NoDocumentLock` turns true when a document field reports `IsLocked`.